When a Power Quality export finishes, the message boxes carry the Temperature Control Data Logging title. A successful export also shows an error icon, and a failed export shows an information icon. A failed export should also leave the form open, as intended, so the user can retry. All three are confusing and should be fixed.

This handler sits in the PowerQuality namespace, but all three IMessageBox.Show calls take their caption from the DRADETO_Applications_TemperatureControlDataLogging string. The handler was probably copied from the temperature logging app. The icons are also swapped. The success message with the 5000 timeout uses MessageBoxIcon.Error, and the ExportFailed message in the catch uses Information. The comment above says success closes the form and failure leaves it open. Yet the catch block just falls through after showing its message. Whatever runs after the if/else, probably closing the form, still runs on failure. That contradicts the comment.

I'll switch each caption to DRADETO_Applications_PowerQuality and swap the two icons. I'll also add a return in the catch so the failure path exits early. The USB-not-found branch keeps its Information icon and only gets the new caption. I still need to check that the PowerQuality string key exists in every language resource. I also need to confirm that the code after the branch really is the form close. A test should cover three things: success shows an Information icon and closes the form, failure shows an Error icon and keeps the form open, and every caption reads the Power Quality title.